Several event handlers and helpers still downcast a grid to GlacialListView just to reach its Items or Columns collections, even though the variable is already typed as GLListView. This adds noise and couples the code to the concrete class. The wanted outcome is that these collections are reached through the existing reference, with behaviour left unchanged.

Right now the validation loop, the cell-change handler and GetFiledColumnText cast glv, or the glacialListViewMessages field, to GlacialListView just to read Items or Columns. The handlers already cast the sender or source to GLListView. So the extra cast is probably redundant, as long as GLListView exposes the same Items and Columns members, perhaps as an alias or a derived type. I still need to confirm that before dropping the casts, and check that IndexOf keeps working on those members. If the members do come from the same object, the row index stays the position of the item in the grid, and that matters because the assistant uses it as the item ID.

The same pattern exists in the lead-grid handlers in another file. It should be cleaned up there too, along with the needless VariantItem cast on the result of _assistant.GetItem, so the style stays the same across files. I am keeping the outer casts of sender and source to GLListView, since the event signatures probably pass object. A test should check that Validate receives the same row and column values as before, and that the column header text is formatted unchanged.